The input-handling script no longer matches the game-state and menu-tab enums the rest of the project now uses. Its references to the old menu state and the old main tab break the build. The back key should behave sensibly in the main menu: on the level map tab it quits, and on any other tab it returns to the level map. The debug shortcuts should also keep working in the menu.

This input code branches on Gameplay.CurrentGameState and MainMenu.CurrentTab in three places. The first is the back/escape handling. The second is the debug key that either restarts the level or resets the current part of progress. The third is the key that either adds coins or unlocks the next level. All three compare against Gameplay.GameState.Menu, and the back handling also compares against MainMenu.Tabs.MainTab. Other code, such as DebugGame.ResetCurrentPartOfProgress and the field-offset logic, now checks GameState.MainMenu and treats Tabs.Levels as the level map, so this file has to follow. The old back logic was also inconsistent. It quit only on MainTab, and from any other tab it called SelectTab(Levels). Pressing back on the Levels tab therefore just reselected Levels and never quit.

I am keeping the structure and swapping only the identifiers. With Levels as the home tab, the quit branch and the return-to-Levels branch become exact complements, both still guarded by GameGui.CurrentGuiLayer == 0. The StartGameButtonPressed == false quit path stays as it is. Anything else that still uses the old members probably needs a look too. A test should check three things. In the main menu at GUI layer 0, back on Levels quits, and back on another tab switches to Levels. The restart key restarts in Game and resets progress in MainMenu. The coins/unlock key still dispatches correctly by state.